The test helper that sets up a fake game client shells out to the external `chmod` command after copying the stub executable. That call ties the tests to a Unix-like environment. The tests should set up the client without depending on an external `chmod` being present.

The helper copies the stub "Who Turned Zombie.exe" into the install's client folder, then runs `Stubs.Chmod`, which starts `chmod +x` as a separate process. The method then returns the path of "opened.txt" next to the client. On Windows there is usually no `chmod`, so `Process.Start` probably fails there and any test using this setup breaks. An executable bit is also pointless on Windows. It probably only matters if something launches the stub directly on a Unix host. That needs checking: if the code under test opens the client through something that does not check the bit, or the stub is interpreted rather than executed, the call adds nothing.

The cleanest fix is to drop the call and the `Chmod` helper completely, rather than guarding it by platform. A platform guard would keep a dead branch alive. Before removing `Chmod`, I should confirm that nothing else in the tests calls it. The tests that depend on "opened.txt" being written should still pass with the copied stub as it is.